The bullet collision checks in TurretBoss are hard to read. Temporary positions have names like `tr` and `tr2`. In one check, a local `tr` hides the class's own `tr` transform, so the code has to write `this.tr.position` to reach the field. A reader can easily mistake a flattened position vector for the transform. I want these temporaries to have names that say what they hold. Hit detection must behave exactly as it does today.

Each collision check in TurretBoss works the same way. It takes a position, either a child enemy's `hitBox`, the boss's own `hitBox`, or the boss's transform. It builds a copy of that position with y set to 0 and subtracts it from `bulletPos`. It then compares `sqrMagnitude` against `sqrDetectionRadius`. For children, a hit calls `EnableHitEffect` with `hitValue`, `bulletPos` and `bulletType`. The logic is fine, but the names are not. The flattened vectors are called `tr` and `tr2`, which reads like the transform field `tr`. In the last check the local `tr` actually shadows that field, which is why `this.tr.position` is needed.

I'll give each temporary a name that describes it: `childPos` inside the child loop, `bodyPos` for the boss's hit box, and `enemyPos` for the transform-based check. Once the shadowing local is gone, `tr.position` resolves to the field again, so the `this.` qualifier can be dropped. I'm deliberately not pulling the "flatten and compare" step into a shared helper. That would be a structural change, and this is meant as a pure readability pass alongside similar renames in other enemy scripts.

The risk is that a rename silently changes which symbol a name binds to. I need to confirm that no other local or parameter named `tr` is left in that method, so `tr.position` really means the transform. A test should place a bullet just inside and just outside `sqrDetectionRadius` for a child, the body hit box and the transform-based check. The hit results should match what the current code returns.